In the invoice payment view, two places that write the serialized money amounts onto the invoice first store the result in a throwaway local variable and only then assign it. I'd like this tidied so the intent reads directly. Behaviour must stay exactly the same.

In both onChangeMoney and the later payment handler, the code builds a local newMoneyString from Functions.MoneytoString(Items.ToList()) and then assigns it to this.Invoice.Moneys. The local is never read again in either place. It only adds a line and a name that suggests it might be reused. The fix is to assign the call's result straight to Invoice.Moneys. I'm not pulling the two sites into a shared helper. Each is a single statement, and the logic around them differs: Paid toggling in one, the Recibido >= CurrentTotal check in the other. A helper would hide more than it saves.

Evaluation order stays the same, and so does the moment Moneys is set relative to the Paid and Recibido logic. Any setter side effects on Invoice still fire once with the same value. Nothing else needs to change. Existing tests that check Invoice.Moneys after adding or removing amounts should keep passing unchanged.